The date-range filter built for pending delivery notes in DeliveryNoteInvoicer2 still goes through SqlHelper.FechaEntre. Other callers across the sales code, such as the reports and the sales data loader, are being moved to the date helper in CapaUtil.zSQL. This invoicer should build its Fecha_Albaran range the same way. If it does not, the invoicing path stays tied to a helper the rest of the code is leaving, and date filtering can drift between invoicing and reporting. The notes selected must stay exactly the same.

Today DeliveryNoteInvoicer2 builds its WHERE clause for AlbaranesVenta_Cabecera in three branches. The first uses the Aux_filtro path. The second takes a series with Num_Albaran = 0. The third takes a series plus a specific Num_Albaran. Each branch adds the unchecked filters (Facturado = 'False' and Enviado_Comunicaciones = 'False'), then inclusive customer bounds CliIni and CliFin. Each ends with SqlHelper.FechaEntre("Fecha_Albaran", FecIni, FecFin). The need is consistency: the sibling files are switching their range fragments to CapaUtil.zSQL.FechaEntre, and this file should not be left behind.

I am writing the fully qualified CapaUtil.zSQL.FechaEntre at each call. That matches how SalesReports and SalesDataLoader call it. It also avoids relying on an Imports line in this partial class, which I have not checked. One report file instead imports CapaUtil.zSQL and calls zSQL.FechaEntre. Either form works, but the qualified form keeps this change to the three call sites. I keep the argument order (column, start, end) and leave everything else in each condition untouched. That includes the customer bounds, the Serie quoting with doubled apostrophes, and the ZAdapter.Fill calls ordered by Codigo_Cliente and Fecha_Albaran.

The main risk is a change in meaning. Does zSQL.FechaEntre treat the end date the same way SqlHelper.FechaEntre did, whether inclusive, end-of-day or exclusive next day, and does it format dates the same way? That still needs a look in CapaUtil. A test should pin down a note dated on FecFin itself and one dated on FecIni, and check that both are selected in all three branches. It should also confirm that an already-invoiced note in range stays excluded. Separately, I should search for any remaining SqlHelper references in the project.